Two faults in the PDF viewer's fit-width and page-display code. First, in two-page mode, the choice to leave room for a vertical scrollbar looks only at the left page. If the right page is the taller one, the bar appears and the fitted pages end up too wide. Second, one early exit from the page-display routine leaves thumbnail work paused. The pause lock stays raised, and thumbnails can stall.

In the fit-width routine I measure page1 at the plain fit-width rate into size. In two-page mode I also measure page2 at the two-page rate into size1. The scrollbar decision, though, tests only size.Height against PDFpanel.Height. A right page that is taller than the panel while the left one is not never triggers GetFitWidthWithBar. The bar still shows up and eats width the rates never accounted for. The fix is to test size1 as well. When IsTwoPage is off, size1 stays at 0 by 0 and adds nothing, so one-page behaviour is unchanged. That is simpler than reordering which page gets measured. The comments should say the right page now counts too.

In the display routine, the early return taken when page1 * page2 < 0 (page1 is -1 and page2 is positive) skips the closing PauseThumb = false. LockCount is then left raised. I set PauseThumb = false just before that return, which matches the normal exit, and update the comment to match.

Tests should cover a two-page spread whose right page alone exceeds the panel height, checking that the bar-adjusted rate is used. They should also check that after the page1 = -1 path, thumbnails resume.